The `ApplyVariablesGenerated` methods in the enum-variable classes under `ZallaRen.AnalyticsProperties.Analyses` name their converter parameter as a relative `Common.IConverter`. That name can resolve to the wrong namespace, or fail to resolve, as the namespaces are reorganised. The signatures should point at the intended `ZallaRen.Common.IConverter` without depending on where the code sits.

Each of these `ApplyVariablesGenerated` methods is declared inside `namespace ZallaRen.AnalyticsProperties.Analyses` and takes `Common.IConverter __converter`. C# resolves that `Common` by searching outward through the enclosing namespaces. Today it probably lands on `ZallaRen.Common`. But any `Common` namespace nearer in, under `ZallaRen.AnalyticsProperties` or under `Analyses`, would capture the name first, and the method would then not match what `RegisterApplyVariables` expects. The reorganisation that moves `DocumentVariable` into `ZallaRen.AnalyticsProperties.Analyses` makes that kind of shift likely. The SeriesList variant already spells out `ZallaRen.Common.IConverter` in full, so I am following that form rather than adding a using alias or `global::`.

The method bodies stay the same: each still forwards to `ManuscriptUtilities.ApplyVariables` with its `EnumVariable<T>` type. The change is the same single-token edit in every enum-variable class, and I need to check that none are missed. The real test is that the project compiles. A test should also confirm that applying variables through a registered converter still reaches the store.